The test fixture's app folder gets the settings, the Reuters field map and the quote-list headings, but not the files that define which fields each security type has. Without them, the field map navigator can't show its per-security-type groups in tests.

Today the fixture copies every file from the Config output folder into the config folder. It then loops over the FieldMaps and General output folders and writes each of their files into a folder of the same name under Folders.App. The per-security-type field definitions, SecTypeInfos.xml, ship in an Xml output folder that never gets copied. So a navigator test that loads fields would probably see no security-type groups, or fail outright, rather than showing the groups for types 4, 5 and 11.

The simplest fix is to add "Xml" to the existing folder list. That way it lands under Folders.App/Xml, just like its siblings, and I don't need a separate copy step. I'll update the comment too. The test project still needs a check that it copies Xml/SecTypeInfos.xml to its output, because otherwise Directory.GetFiles will throw. The new navigator test pins down the group keys and the field order for types 4 and 5.